Tidy up the time-validation helper and the initialization routine in the eMailer service. The time check stores its result in a local whose name says the opposite of what it holds, and the initializer routes every caught exception through a shared temporary before logging it. This clutter is misleading to readers and should go, with no change in behaviour.

The time validator builds a regex for H:MM or HH:MM with optional seconds, puts the match result into `noEsValidoHora`, and returns it. That name reads as "not a valid time", yet the value is true exactly when the string matches, so it invites someone to flip the logic by mistake. I'll return `rg.IsMatch(time)` directly and drop the misleading local. In the initializer, a method-level `Exception execp` is assigned in each catch block only so `execp.ToString()` can be passed to `errorOut`. The catch variables `err1`, `err2` and `err4` already hold the same object, so I'll use them and remove `execp`.

The first catch also writes the fallback path into `dir` and then copies it to `outErrPathFile`. I'll assign the literal directly. `dir` is still declared and is probably used in the try block, so it stays. The fallback path text and the messages sent to `errorOut` stay exactly as they are. A test should confirm that valid and invalid time strings still give the same results, and that a failed path lookup still sets `outErrPathFile` to the fallback.